The UI popups set their scale and move easing through several different, inconsistent references. These include Transitions.Type, Transitions.TransitionType, ActionTransitions.Type and CommonUI.Animate.Transitions, with casts like (byte) in some places. Every panel animation should use the single easing enumeration that the action library now exposes, so the UI scripts compile consistently.

Right now MFUIPhysicalTips assigns action.TransitionsType from Transitions.Type.ELASTIC_OUT on show and Transitions.Type.EASE_OUT on hide. Other panels reach for Transitions.EASE_OUT, (int)Transitions.TransitionType.BackEaseOut, ActionTransitions.Type.type6, or CommonUI.Animate.Transitions.Type.LINEAR. These scattered forms don't line up with one canonical easing type. I'll point every one of them at CommonUI.Action.TransitionsType. I'll use the fully qualified name so it can't collide with any leftover Transitions type. I'll also cast to int, because TransitionsType on the actions is probably an int property, and the PVP panels already cast that way.

I'll keep each panel's member name as it is (ELASTIC_OUT, EASE_OUT, BackEaseOut, type5, and so on). That assumes the new enum carries all those names, so I still need to check that every one of them exists there and that values haven't shifted. Where a file needs it, I'll add using CommonUI.Editor, and I'll drop usings that no longer resolve. Durations and finish callbacks such as HideCallBack stay the same. A test should confirm that show and hide still scale between 0.1 and 1.0 and still fire the callback.